Working with a lookup table that still holds rows marked for deletion (deleted but not yet accepted) breaks several operations. Sorting, moving rows, and recomputing data-row weights all walk every row. When they reach a deleted row, reading its values throws, so the whole operation fails. The same is true of writing to such a row. Users should be able to delete rows and then sort, reorder, or renumber the table without errors. Deleted rows should be left alone, and the remaining rows should end up sorted and weighted correctly.

Right now the move/reorder loop, the sort, and the weight renumbering each go over every row in Rows without looking at RowState. A DataRow in the Deleted state throws when you read its current values, for example in IsDataRow, IsNewRow or dr[ColumnName.RowType]. It also throws when you assign to it. The sort works off Copy(), and its comment says the copy keeps the Deleted rows on purpose, so the sorted list lines up one to one with Rows by index. That alignment is exactly why the write-back loop reaches the deleted rows and fails. Even if reading worked, writing sorted values into a deleted row would go wrong.

The fix is to skip Deleted rows everywhere. In the reorder loop they are left out of outputOrder. In the renumbering loop the state check goes before IsDataRow and IsNewRow, so short-circuiting stops those from reading the row. The sort needs more care. I skip deleted rows when building weightedRows from the copy. Then I can no longer index the sorted list by i. Instead I walk Rows, skip its deleted rows, and take the sorted rows with a separate counter. This only works if the copy's live rows match Rows' live rows in count and order, and Copy() should keep that true. I could call AcceptChanges first to drop deleted rows, but that would throw away the change tracking the caller may depend on, so skipping is the better choice. I'll update the sort comment to describe the new alignment.

A test should delete a row or two from the middle of a table, without accepting, and then sort. The sort should succeed, and the live rows should come out in sorted order, with DefaultNew, Unmatched and Invertible rows still at the bottom. The weights should run from 1 in order over the live Data and New rows only. A move that involves a table holding deleted rows should also complete without error.